Arrays that are large on one side but only mid-sized on the other start at the wrong zoom. A 200 x 100 spot array, for example, should start at zoom level 0 because its width is in the large band. Instead, the mid-band check also matches it and wins. This affects both new designs and arrays chosen through the array template dialog. Also, if the user zooms out to the unzoomed overview and then reapplies a large template, the Spot information tab does not come back. The larger band should decide the starting zoom, and the Spot tab should return when the view leaves the overview.

The starting zoom is set in two places: the constructor, and the routine that runs when the array changes. Both use the same sequence of checks on ArrayWidth and ArrayHeight. The first check, width above 160 or height above 130, sets zoom to Parameters.Zoom1 and zoomLevel to 0. The next check is a separate if, not an else-if: width in 41..160 or height in 33..130. So when one side is in the large band and the other is in the middle band, both checks run and the middle one wins. The constructor comment admits this: a 100 x 200 array "ends at zoom level 1". That contradicts the intent that the array defines the zoom. The larger dimension should decide.

The fix I want is to chain the middle-band check as an else-if after the large-band check, in both places. I could instead reorder the checks so the large band runs last and wins. But the middle branch has its own side effect: it adds the spot information tab when leaving Zoom0. Reordering would still trigger that side effect for large arrays, and it would make the logic order-dependent. An else-if states the rule plainly. I'll also rewrite the constructor comment so it describes the new outcome rather than the "last one wins" behaviour.

The second problem is the Spot tab. The middle branch adds it only when zoom was Zoom0, so a repeat call does not add the page twice. The large branch has no such step. If the user zooms out to Zoom0, the tab is removed. Reapplying a large template then moves zoom back to Zoom1 without restoring the tab. I'll give the large branch the same guard: if zoom equals Parameters.Zoom0, call AddSpotInformationTab before setting Zoom1. In the constructor, the middle branch relies on the zoom field's default value. I probably should not add the tab in the constructor's large branch without checking how the tab pages are built there, so I'll look at that before touching it.

Edge cases are the band boundaries: exactly 160 wide or 130 high still falls in the middle band. Arrays small on both sides never enter either branch and keep the largest zoom. The existing "Small" template test, a 40 x 30 array at Zoom2 with zoom-in disabled, already pins that case and must keep passing.

For tests, I'll add a "Wide" template to the test configuration. Its work area of 10000 x 5000 at a 50 pitch gives 200 x 100 spots, with height inside the middle band. The test should select it and assert a 200 x 100 array, Zoom1, and an enabled zoom-out item. Then it zooms out and asserts Zoom0 with tabPageSpot absent from tabInformation. After selecting Wide again, it should see Zoom1 with the Spot tab present. Checking tab membership needs System.Linq for Cast. The template dialog flow will now run several times, so I'll factor it into a small helper that takes the list index.

Finally, the constructor path needs coverage as well. I'll rewrite the configuration so Wide becomes the default template, then invoke the New menu item. The new current form should be 200 x 100 with zoomLevel 0, which would have come out as 1 before the fix.